Across several forms, the boolean that silences change handlers while a form loads or refreshes has an unreadable name. That hides its purpose and makes the handlers hard to follow. It should get a name that says it suppresses events, with behaviour left exactly as it is.

In this form, RefreshAll raises the flag, reloads both grids from their CurrentID values, and then clears the flag. gridTickets_RowEnter returns early while the flag is set. Otherwise it reloads the document grid with -1 so that no document selection carries over. The same field serves as a guard in several other forms: in Setup methods, in partner and combo handlers, and in year-change refills. Its meaningless name hides that role. I'm renaming it to suppressEvents everywhere it is declared, set or read. It is a private field in each class, so no accessor or shared type is needed.

The exception path must not change. As the summary above RefreshAll states, an exception leaves the flag set, and that still holds after the rename. I'll search the project for any remaining use of the old name. A build plus a check that RowEnter is still skipped during RefreshAll covers the behaviour.